Animals carried in a knarr's pen can be yanked onto the wrong ship. Today an animal's ship is taken to be the first knarr in the ship list within 30 m, not the ship it is actually standing in. When two knarrs sail or dock close together, a penned animal can be claimed by the other ship, and its stored ship-local position gets applied in that ship's frame, so it teleports or drifts. Each penned animal should stay with the ship that picked it up until it is released, however close other ships come.

Right now Hold records each penned animal's position in ship-local space in riders, but it never records which ship that position belongs to. Owner works it out again on every pass by scanning SeaShip.All for the first knarr with a squared distance under 900. In the riders loop, an animal is only moved when Owner(c) equals the ship being processed. With two knarrs within 30 m, list order decides the owner. The offset stored against ship A can then be turned into a world position with ship B's transform. Release has the same problem, because it frees riders by comparing Owner(c) to the ship.

I'll store the owner at pickup time in a second dictionary, ships, keyed by the same Character, and have Owner only look it up. I could switch to the nearest knarr instead of the first, but that still lets ownership flip while hulls pass each other, and the offset would still be read in the wrong frame. Ownership should belong to the pickup, not to geometry. Because of that, the two dictionaries have to stay in step. Every place that removes from riders must also remove from ships: the drop loop in Hold and the drop loop in Release. A rider whose owner lookup returns null should be dropped, not skipped. Otherwise an entry with no owner would sit in riders forever, since no ship would ever claim it.

Edge cases: if a ship picks up an animal again, riders[c] and ships[c] are both overwritten, which is fine. If the owning ship is destroyed, Owner still returns the stale reference. Whether Release is reliably called for that ship probably needs a look. A test should put two knarrs within 30 m of each other, pen an animal in each, and check that each animal stays at its own offset in its own ship. It should also check that releasing one ship leaves the other ship's riders alone.